The business library's root namespace is now BeasBusiness instead of BriletroBusiness, but the QC order transfer controller and its sibling controllers still reference BriletroBusiness. The API project won't compile against the renamed library until every reference is updated.

The QcOrderTransferController imports its transfer models and the repository interface IQcOrderTransferRepository from BriletroBusiness namespaces. Its class-level RequirePermission attribute names the "qc-orders" resource with the fully qualified BriletroBusiness.Models.Permission.AccessLevel.Write. Now that the business library exposes BeasBusiness, each of those names fails to resolve. The fix is a straight rename: the using directives and the qualified enum reference in the attribute switch to BeasBusiness. The permission key and the Write level stay the same, so who can call the endpoint does not change.

I could add a using alias so the attribute could say AccessLevel.Write. The other controllers all keep the fully qualified form, though, so I'll match them. The same rename has to reach the other QC order, line, attachment, batch-warehouse, work-order-position and open-purchase-order controllers, plus any other files still under the old namespace. That includes spots like OpenPurchaseOrderLinesController, which uses AccessLevel.R, and that member probably still needs checking. A clean build will show whether anything was missed. A test should confirm the transfer endpoint still requires qc-orders Write.